Two server-side bugs need fixing. First, when an employee's global access rights change, the history log's before-image records the supervisor's rights instead of the employee's previous ones, so the audit trail is wrong. Second, a customer wage rate left blank comes back as 0 after saving, which makes "no rate" look like a zero rate. Both should round-trip faithfully and be covered by tests.

In the staff tests, setting an employee's global access is checked only by reading the flag back through GetEmployeeGlobalAccess. Nothing checks what goes into the ACTION_CHANGEACCESS log entry. The before-image probably gets built from the calling session's own rights rather than from the target employee's stored ones. That fits the bug: the supervisor has cost access, so the log would never show the employee's former false. The fix should load the target employee's current access before overwriting it and serialize that. The test filters log entries by ACTION_CHANGEACCESS within an hour of now and takes the highest AutoID. It then asserts that DataBefore contains HasCostAccess false.

For customer wages, WageExtern is nullable on the data object. The read path probably turns a database null into 0 somewhere, perhaps with a non-nullable reader or a coalesce. The write path may also store 0, so I need to check both directions. The test edits the customer with a wage whose WageExtern is null. It then asserts that GetCustomerWages returns null for it. Other blank rate fields probably deserve the same treatment, so I'll review them while I'm there.